In the reload routine for a piece, the local that holds the saved point selection is named listInThreeCoordinateSelectedObject. The name is long and says little. It should read like the Italian names around it, such as ripristina and pezzo, so the save-and-restore of the selection is easy to follow. Behaviour must not change.

This method first captures state that the load overwrites: the selection from pezzo.getSelectedIndexPoints(), filevr2, linkedIMG and CameraID. After the reload it calls setListImageBlockInside and setRelativeCenterblock, then hands the same dictionary back to setSelectedIndexPoints. The selection is held in listInThreeCoordinateSelectedObject. That name is awkward and hints at three coordinates, yet the value is a Dictionary<int, List<int>> of selected point indices. I'll call it puntiSelezionati, matching the Italian naming already in the method.

This is a rename only. I considered reworking how the selection is stored or restored, but that would put behaviour at risk for no gain. The variable is used in exactly two places, the capture and the restore, and both must change together. The capture still has to run before the load. The restore still comes after setRelativeCenterblock. A test should check that after the reload the selected indices match what getSelectedIndexPoints returned beforehand.